The printing code is hard to read because of leftover naming. The print thread's entry point takes its job argument under the name printCanvasInfo, though it holds a PrintJobInfo. The XML namespace manager is called namespaceMann. A loaded print ticket document is called returnTicket even though it is not what gets returned. A second XPath variable, xPath, differs from xpath only by case. A few values are stored in a temporary only to be returned on the next line. Clean these up so the names say what they hold. Printing behaviour should stay exactly the same.

The thread entry point, PrintThreadEntryPoint, takes an object named printCanvasInfo and casts it straight to PrintJobInfo. The name describes a canvas, but the value is a print job. Anyone reading it will wonder whether a canvas object is passed in somewhere. The exporter's ExportThreadEntryPoint uses the same parameter name, so I want both to say printJobInfoObject. That name makes clear it is the untyped form of printJobInfo, which is the typed local. The thread start call passes the argument by position, so renaming the parameter affects nothing outside the method.

In the input-bin lookup, the XmlNamespaceManager is named namespaceMann. That reads like a typo, and namespaceManager is the obvious name. Inside the same loop there is xpath for the feature query and xPath for the per-option display-name query. Two locals that differ only by capitalisation are easy to mix up when editing. Naming the inner one displayNameXpath says what it queries. The XPath text itself must not change. The comment above it points out that psf must be the root element's prefix for the queries to match, and I am only touching variable names, so that assumption holds as before.

In ModifyPrintTicketToCorrectInputBin, the XmlDocument is named returnTicket. The method actually returns a PrintTicket built from a MemoryStream, or the original ticket when inputBinInfo is null. So the XML document is not the return value, and ticketXml is more honest. Every use of it needs renaming together: Load, the namespace manager, SelectSingleNode, CreateAttribute, DocumentElement.Attributes.Append and Save. Missing one would not compile, which gives some protection. The logic stays as it is: the vendor-prefix check with the psk exclusion, the rename of the option name, and the stream rewind.

The capabilities helper stores GetPrintCapabilities(printTicket) in printCapabilities only to return it on the next line. Returning the call directly is equivalent. I considered inlining printTicket too, but keeping printQueue.UserPrintTicket in its own variable reads fine, so I stop there.

The other files get the same kind of tidying. In the progress window, CancelButton_Click calls SetCaption with an assignment expression, and a comment admits this sets the same text twice. That becomes a single SetCaption("Canceling..."). Whether SetCaption itself writes MessageTextBlock is worth a check, because removing the direct assignment relies on it. The progressBar1 and btnZoomToFitPreview2 references become progressBar and btnZoomToFitPreview. That only works if the XAML x:Name values are renamed at the same time, so I must change those elements too or the build breaks. The rest is inlining of single-use temporaries, plus dropping a redundant cast on printers[i], which is probably already typed as PrinterInfo.

No tests should need new expectations, since nothing observable changes. A regression check would still be useful. It would take a capabilities document with vendor-prefixed bins and one without a display name, and confirm the same InputBinInfo list comes back. It would also confirm that a modified ticket still declares the vendor namespace on its root and carries the new option name. A quick manual pass should cover cancelling a print and toggling zoom-to-fit, since those touch the renamed controls.